The photo search in the Photo Manager misbehaves for some album and artist names. Queries with characters like & or # produce broken search URLs. A failed request throws out of the search. When a results page yields nothing new, the search keeps fetching pages. Searches should stay correct and stop cleanly.

In GoogleFinder.ScanUrls, the query is built by swapping spaces for plus signs and nothing more. Any character that is special in a query string gets passed through raw and corrupts the request. I want to percent-escape the whole search string with Uri.EscapeDataString and then turn %20 back into + so spaces look as they did before. GetResponse throws a WebException on HTTP errors or network failure, and right now that escapes the scanning loop. The finder can't do anything useful after that, so I catch it and simply break.

The loop only ends when searchCount passes maxResults or enabled goes false. If a page adds no new URLs, it keeps requesting higher start offsets. So I record searchCount before ParseHtml and break if it didn't grow. That relies on ParseHtml incrementing searchCount for each URL it finds, which probably needs a check here. The last.fm finder gets the same treatment, including a missing increment. A test should cover a query with an ampersand, a failing request, and an empty page.